Two comments in the profile-apply click handler of the mouse configuration code wrap unevenly: one line in each runs past the width of the lines around it. The wording is fine and should stay exactly as it is. Only the rewrapping is wanted, so the comments read consistently in the editor.

The summary on btnok_MouseClick explains the order of applying a profile. The chosen profile is recorded as current, its settings and macro list load into myxmlApp, device info and macros are cleared, then MacroPowercheck starts the download that MacroDownload continues. Its third line ends with "marked as" and overruns the rest of the block. The inline comment above the resets of issend, macroIndex and offset has the same problem: its first line carries "MacroDownload and" too far. I am moving "as" and "and" down to the next line in each so the widths match the surrounding text.

This is whitespace and line breaks inside comments only. Not a word of the text changes, and no code statement or condition is touched, so the handler's behavior stays the same. The XML doc comment still has to be a well-formed summary block. No test is needed beyond confirming the file still builds.